On the question bank screen, changes do not survive paging. If I delete an entry and page away and back, it reappears. If I edit an entry, the old text comes back. After "clear all", the pager still offers pages of entries that no longer exist.

Other problems on the same screen:
- Searching for text that contains %, *, [ or ] does not match that text literally.
- The Delete key still deletes while an entry is being edited.
- Attaching a file fails when the file can only be read.

The list should always match what is stored.

The screen keeps two tables. dt is the full list and dtTemp is the current page. The grid shows dtTemp and the pager rebuilds it from dt. Deleting runs the SQL and then deletes and accepts the row in dtTemp only. dt still holds the row, so the next page rebuild brings it back. Saving an edit has the same flaw: it writes 题目 and 备注 into dtTemp only. It also takes the row from dataGridView2.CurrentRow.Index rather than from rowIndex, the row that was selected when editing began. Clicks on another row are refused during editing, so rowIndex is the row that should be written.

The direct fix is to apply each change to dt as well. A page row maps into dt at pageSize * (pageCurrent - 1) + rowIndex. I could reload everything from the database after each change, but that loses the page and selection and costs a full query per edit. For a delete, the order matters. Changing dtTemp makes the grid move its current row, and that probably updates rowIndex too. So I remove the row from dt first, and nMax is reset from the new count. After that I delete from dtTemp as before. For an edit, I copy the updated dtTemp row's ItemArray into the matching dt row. This assumes dt and dtTemp share a column layout, which the pager's copying probably guarantees, but it deserves a look. The sibling form has the same code paths and needs the same treatment.

The other fixes are small:
- "Clear all" empties dt, but the pager's state still counts the old pages. Calling InitDataGrid afterwards reloads from the now-empty table, so the paging state is rebuilt too.
- The Delete key handler must check bj, as the menu's delete already does. Otherwise a key press during editing deletes the row being edited.
- Search already doubles quotes for the filter literal. In a DataTable LIKE, * and % are wildcards and [ ] form a bracket, so I wrap each of them in brackets to make them match themselves.
- The attachment code opens its FileStream with only FileMode.Open, which asks for read-write access. It only reads, so it should pass FileAccess.Read.

For edge cases, a delete on the last row of a page still maps correctly, because the index is computed before anything shifts. An edit made after an earlier delete on the same page is also correct, because dt and dtTemp shift together.

Tests should cover the following:
- Seed more than one page (102 entries), delete the first, edit the second, and page down and back up. The list should begin with 002, the edited text, then 004.
- After "clear all" and paging, the list should be empty.
- An edit should show in the listed rows, not only in storage.
- A search for text containing % should return exactly the one matching entry.